On Mono, closing the generator and starting it again loses settings the user never changed. The hex separator and the AES password, for example, come back empty. Settings left at their defaults should come back with the same values on the next start.

Right now Settings.Save on Mono writes only the values that were explicitly assigned during the session. Every other property is written as empty. On the first start there is no user.config, so everything sits at its default and nothing has been assigned. Closing the window saves, and on the next start HexSeparator, AESPassword and similar values are blank. I would rather override Save in a partial Settings class than add explicit assignments wherever the window closes. The override reassigns each entry in PropertyValues to itself and then calls base.Save, so every value counts as set. That covers settings added later without touching other code. A reassignment probably also marks values as dirty, which is fine.

The test has to start from a clean state. It deletes any user.config under LocalApplicationData whose path contains BKeyGenerator.Tests, then calls Reload. It records the default AESPassword, closes _window and reloads again. It then pins down that HexSeparator is "-", that NumDistanceSeparator is 4, and that AESPassword is the same as before closing.